When a model is saved and opened again, its named selection groups come back with their names but empty: the beams, groups and connections a user put into a group are lost. Saved groups should keep their contents, and after reading, each group should hold the matching objects of the model it was read into, at the same positions, not copies or nothing. This matters because users build groups to reselect parts of a structure quickly, and having to rebuild every group after each reopen defeats that.

Today WriteSelectingGroup takes the selection groups that have a name and chains them one at a time through GetSwapDatas, each record linked to the one saved before it. ReadSelectingGroup finds that group in the fourth entry from the end, clears the existing groups, and adds one SelectionGroup per record via CreateObject. The group's name survives because it is a plain text field. Its list of held objects is another matter. The chaining format only knows "@index" references to objects inside the same chain, and the beams a group holds are never part of that chain, so nothing ties them back to the model's elements.

I want groups to name what they hold by its place in the model. I'll describe the model's objects as a single ordered list of elements, structure groups, connections, and then the connection parts, treating a null ConnectionElements as empty. SaveGroupInfos.Chain then gets an optional outside list, and a field value found there is written as "#index". A value that is in the chain itself still wins as "@index". On reading, CreateObjects receives the same list built from the opened structure, so a "#" reference resolves to that structure's own object. The other route the code suggests is to save the beams into the group chain. I reject it because it duplicates the model and would leave the group holding copies, not the opened model's beams. The cost of my approach is that the ordering has to match exactly on both sides, so I build the list with one shared helper for write and read. It also means the model must be opened before the groups are read, and I need to check that the actual open path calls the readers in that order.

The existing Create(obje, previous) overload keeps passing no outside list, which becomes an empty array, so other savers see no change in behaviour.

The test should build two beams and put only the second one into the "Roof" group. It then saves the group and reads it into a fresh structure that has equal but distinct beams added. The check is Assert.Same against opened.Elements[1]. Using the second beam rules out an index that is always zero, and Same rules out copies. The existing assertions for the name, the naming option and the story stay as they are.